Across the UI code, every place that spawns a prefab through Instantiate still casts the result by hand, with either a C-style cast or "as". These casts are noise, hide type mistakes, and can turn errors into silent nulls. Make the spawning code rely on the typed Instantiate result.

In the arsenal purchase flow, when the price exceeds Golds or Money, the code spawns the buy-money dialog with GameObject.Instantiate(m_buyMoneyDlgPref) and casts the result to Transform before parenting it under m_root. The other UI areas (garage, minimap, mech setup, battle, clan) do the same with "as Transform", "as RectTransform", "as WeaponView", and so on. The casts come from the old non-generic Instantiate that returned Object. The generic overload returns the argument's own type, so presumably m_buyMoneyDlgPref is typed as Transform and the cast is redundant. That needs a check per call site: if a field were declared as Object or GameObject, removing the cast would break the build.

I am dropping the casts instead of adding explicit generic arguments, because type inference already gives the right type and keeps each line short. With the "as" sites, a mismatch used to give null at runtime. Now it becomes a compile error, which is the stricter result. Behavior stays the same for correctly typed fields. The only check needed is that everything compiles and the dialog still appears under m_root.